In Marine_Parashute, the point a shot's ray starts from is stored in a variable called `fwd`. That name reads like a forward direction, not a position, which confuses anyone reading the firing code. The name should say what the vector is, and it should match the other enemy shooting scripts.

Each time the fire timer elapses, Marine_Parashute builds a Vector3 from the object's own x, y and z position and stores it in `fwd`. It then raycasts from that point along `transform.forward` with no length limit and draws a debug line from it to `hit.point`. The name `fwd` is misleading because the vector is the ray's origin, and the actual direction passed right beside it is `transform.forward`. Most of the sibling enemy scripts have a similar problem: they call the same origin `hitPoints`, which reads like the hit result. I'm renaming the variable to `shotOrigin` in this file and giving the same vector the same name in those scripts, so the firing logic reads the same everywhere.

This is a pure rename. The origin values, the ray, the tag check and the debug line all stay exactly as they are. That includes the scripts that fix y at 1.8f. No test can observe the change, so compiling each touched script is the check that matters, to confirm that every use of the local variable was updated.